The versus dribble job and the versus freekick job, along with their single-player counterparts, each repeat the same setup and teardown. That covers reading the league option, booting from the data directory, signing in, logging the input, entering the league match, taking a coin/exp/level snapshot, waiting for the ready state, and at the end printing the result panel and the gains. They also each define their own number-formatting helpers. Every fix or change to match setup or result output has to be made in several places, and the copies can drift apart. The match jobs should share one path for these steps, with unchanged output.

Right now VsDribbleJob.Run does everything by hand. It parses --league, calls VsScene.Add, Boot.Run on the full data path, and GameServiceManager.Instance.SignIn. It logs "input" with the league and the taps, then calls VsScene.Before and VsScene.Enter, and returns if Enter fails. It snapshots u.Coin, u.Exp and u.Level, and then waits up to 10 s for the "ready" state. At the end it builds the "result" line from the DribbleResult fields and passes the snapshot to VsScene.After. VsFreekickJob does the same thing almost word for word, and each file keeps its own F (and sometimes V) formatter.

I'm collapsing the front half into one VsScene.Start(args, mode, flag, inputText, readyPredicate) that returns false when entry fails. Each job keeps only its mode-specific part: the taps or aims/dives text and its ready condition. The snapshot then lives inside VsScene instead of in locals, so After takes the result widgets (resultText, playerNameText, playerScoreText, rewardNumText, winMarkSelect) and prints the result line itself. The two result panels are different types, so I pass the fields rather than the panel. That avoids needing a common base, which the code doesn't give me. F moves to Host and gets pulled in with using static, so the local copies go away. Host.Items replaces the repeated Split on ';'. Dribble no longer needs System.Globalization or System.IO.

Start has to keep the old order: add scenes, boot, sign in, log input with "league N, " prefixed, Before, Enter, snapshot, and only then wait for ready. If Enter fails, no snapshot is taken and the job returns as before. The ready wait belongs inside Start after Enter, not before it. The bool argument (false for dribble, true for freekick) has to reach Enter unchanged. The result string has to keep its exact form, including "win mark player/opponent" taken from tabs[0].

In VsScene I also need Start itself, the new After signature, and the snapshot fields. Other callers of After and of the old F/V helpers, including the freekick jobs and DribbleJob, have to be updated. A test should run a dribble and a freekick league match and compare the "input", "result" and gain lines against the old output. It should also check that a failed Enter still exits quietly.